Against SQL Server, the column list for a table or view reports the wrong length for nchar and nvarchar columns. An nvarchar(50) shows as 100, so the size the tool displays does not match how the column was declared. A second problem is that errors raised while running SQL are not raised as errors. They come back only as informational server messages, so a failed statement can look like it succeeded. Unicode lengths should show in characters, and real SQL errors should fail the operation.

The column metadata comes from sp_help. Its Length value is a byte count, and the loop passes reader["Length"].ToString() straight into the Column constructor. nchar and nvarchar store two bytes per character, so their length comes out doubled. I'll convert the value to an int and halve it only when the type is nchar or nvarchar. I'll apply this in the one loop that builds Column objects rather than in Column itself, because the byte-versus-character mismatch is specific to sp_help. The halving is limited to lengths above zero. sp_help probably reports nvarchar(max) as -1, and that has to pass through unchanged. A test should check that nvarchar(50) reads 50, nchar(10) reads 10, varchar(50) still reads 50, and nvarchar(max) keeps its sentinel. I should also confirm the Length column never comes back as DBNull, because Convert.ToInt32 would throw on that.

Every connection-opening method sets FireInfoMessageEventOnUserErrors = true. The existing comment explains the effect: low-severity errors arrive through Connection_InfoMessage instead of as SqlExceptions. The callers that read metadata or generate scripts then never learn that the batch failed. I'll remove that setting from each method and keep the InfoMessage handler, so PRINT output and real informational messages still reach the user while errors throw again.

Alongside this, the script generators now wrap readers in using blocks. That matters for the method that returns an open reader with a connection it does not dispose itself, so that code probably relies on the reader closing its connection. Database.ConnectionString no longer changes the shared server connection, and the data types list is actually filled now.